When archive events are collected by date, the result also holds messages older than the chosen date. That happens because a whole batch from the panel is kept, including the older entries that mark the end of reading. Collecting by date should return only events on or after the chosen date.

In date mode the monitoring loop appends every message in vestaMessages to archiveMessages. Only after that does it check whether the last appended message is older than lastDateTime, or whether the cursor has returned to where it started, and then it goes back to Connect. The batch that crosses the date boundary is therefore stored whole, so the older messages leak into the archive. The existing tests even encode this by asserting that the last message is earlier than the start date.

I'll append only the items whose DateTime is at or after lastDateTime. I'll also decide when to stop by whether any message in the batch is older, not by looking at Last(). That way the stop still fires once the filtering has removed the older ones, and it doesn't depend on how the batch is ordered. The cursor-return condition stays as it is. The SDK tests need to change to assert that every returned event is on or after the date and that the count is still met. A UI-level test should check that the date-mode archive count equals the server's count of events since that date.